Several flight test classes each keep their own private copy of the same steps: start the game, confirm the setup screen, start a game, pick profile 1, wait out the 9 s loading of Flug, then run the test's lines. The copies have already drifted. One includes the 9 s wait in its start sequence and another does not. Some split a line at \n into several lines and one does not. I want a single shared definition of how a test gets into Flug, used the same way by every flight test, so that a change to the menu flow or the loading time is made in one place.

Right now FlugzeugTests has its own ZumFlug array, which runs from the first start through "click Profile 1" and ends with "wait 9". Its private Flug helper appends the test's lines to that array, splits every entry at \n and hands the result to PlayerRun.Run. FlugTests and FlugUmweltTests each define their own Flug as well, and they differ. FlugTests keeps ZumFlug without the wait and adds "wait 9" inside Flug. FlugUmweltTests builds its prefix inline and never splits at \n. Three copies of the menu path means three places to fix when the menu or the loading time changes, and the differences in splitting are a trap for anyone who moves a test between classes.

The fix is to put one ZumFlug and one Flug on PlayerRun, which every test class already uses. The first question is where the 9 s wait belongs. FlugTests.FlugLoadsItsScenesAndTheLoadingScreenGoes samples the loading screen every 0.2 s right after the profile pick, and the quality test appends only "wait 1". Both need the bare path to the first frame of Flug. So the shared ZumFlug stops at "click Profile 1", and the shared Flug adds "wait 9" before the lines. I prefer this to keeping the wait in ZumFlug, which is how FlugzeugTests has it, because that would break those loading tests or force a second array.

The second question is splitting. FlugzeugTests depends on it: the random-failure test passes Schritte("wait 4\nshow", 60), which only works if each entry becomes two commands. So the shared Flug splits at \n, as FlugzeugTests and FlugTests do now. For FlugUmweltTests this is a small change in behaviour. As long as none of its lines contain a newline, which is probably the case, the command stream stays the same, but its radio and herd line arrays are still worth a look. Splitting is also the more forgiving default.

For FlugzeugTests the shared helper produces exactly what its private one did: the same six steps, then "wait 9", then the lines, split at \n. So every call site can switch to PlayerRun.Flug with unchanged arguments, and the ZumFlug field and the Flug method can go. Wo, MitProfil, Profil and Schritte stay where they are. System.Linq is probably still needed in this file for Concat in the failure test, so its using stays. PlayerRun itself now needs a using for System.Linq, and its ZumFlug has to be public static readonly, since FlugTests concatenates onto it directly.

Two edge cases need a thought. One is a test that passes its own directory with a prepared profile, such as MitProfil in the hangar, crash and bird-strike tests. The shared helper takes the directory as given, just as before, so the profile files are still read at the profile pick. The other is a test that calls Flug twice on the same directory, as the radio test does. Each call is a fresh run through the menus, which is unchanged.

For testing, the existing flight tests are the check. Their assertions on labels, positions and profile values should pass unchanged if the command streams are identical. The loading-screen test in FlugTests pins down that the shared ZumFlug carries no wait, and the Schritte-based failure test pins down the splitting at \n. If any of these start failing after the switch, the shared prefix has drifted from what the tests expect.